Looking up a clinic diagnosis registration by its diagnose ID returns nothing in practice. The lookup also requires the diagnosis degree to equal that same ID, which a real record never satisfies. Searching by diagnose ID should return every registration row stored under that ID, whatever its degree, so callers see the full diagnosis record.

The find-by-key method builds its query against CLINICDIAGENREGISTER with a WHERE clause on both DIAGNOSEID and DIAGNOSEDEGREE. It then binds strKeyValue to both parameters. Since the method takes one key value, the degree filter compares the degree to the diagnose ID string. Real rows almost never match that, so the lookup comes back empty. The caller only has the diagnose ID, and one ID can carry several degrees. The right fix is to filter on DIAGNOSEID alone and return all of its degree rows. Adding a second key argument is not the answer: the method signature passes only a single key, and callers probably expect the whole set.

So I drop the DIAGNOSEDEGREE condition and its parameter and size the QueryParameterCollection to 1. The selected columns stay the same. A test should insert two rows that share one diagnose ID and have degrees 1 and 2, then confirm that FindByPrimaryKey with that ID returns both rows in the CLINICDIAGENREGISTER table.